The w3svc service client wrappers do not compile. They cover application pools, standard components and SSL certificate requests, lookups and listings. Every one of them names the dictionary type as Lib.WVH.EDictionary, and the engine's property bag is EDictionary in the LanmeFen.WVH namespace. These methods should take and return that type, and the certificate helpers should convert certificate objects to and from it. That way the w3svc client builds alongside the rest of the engine, and callers get the same dictionary everywhere. The method names, the backend calls they make and their arguments should stay as they are.

This client's methods are thin wrappers over Invoke. GetApplicationPoolList, the pool property getter and setter, and ListStandardComponents pass their arguments in an object array and cast whatever comes back to Lib.WVH.EDictionary. The SSL helpers do a little more. SSLGenerateRequest turns a W3SVCSSLCertificate into a dictionary with Class2EDictionary before sending it. SSLGetSiteCertInfo turns the returned dictionary back into a W3SVCSSLCertificate with EDictionary2Class. The certificate enumerators take the dictionary from SSLEnumerateCertificateForSite and either return it as it is or copy its values into an ArrayList.

The type they all depend on lives in LanmeFen.WVH. It is a serializable IDictionary wrapping a Hashtable, and it provides the static Class2EDictionary and EDictionary2Class helpers these methods already call. Lib.WVH probably does not resolve anywhere in the build, so every signature and cast in this file fails. The fix is to point each reference at LanmeFen.WVH.EDictionary. The method names, the backend operation names and the argument arrays stay exactly as they are.

I could add a using directive, or an alias mapping Lib.WVH onto the real namespace, and leave the bodies alone. The sibling client in the same Minonex.Services.w3svc namespace, the one handling subdomains, host headers and mime types, spells the type out fully qualified. Doing the same here keeps the two files consistent. It also avoids a namespace that exists only as a leftover name. So I write LanmeFen.WVH.EDictionary at each site: return types, casts, locals and the static helper calls.

There are a few runtime points the rename does not settle, and they need a look. A cast from object to EDictionary is a plain type check. It does not go through the explicit Hashtable conversion, so Invoke has to hand back real EDictionary instances and not bare Hashtables. In SSLGenerateRequest the cast on the result of Class2EDictionary is redundant, because that method already returns an EDictionary, but it does no harm. In the list-building enumerator, Keys is the wrapped Hashtable's key collection, so the loop's cast of it to object[] is worth checking separately. EDictionary2Class only sets fields that have an entry and leaves the others alone. A certificate built from a partial reply therefore keeps its defaults, which is what SSLGetSiteCertInfo relies on.

Beyond this file, the subdomain and host-header client changes the same way: its parameters for CreateSubDomain, EditHostHeader, AddMimeType and the rest now take LanmeFen.WVH.EDictionary. Any other project code still naming Lib.WVH.EDictionary has to follow, and I'll search the tree for the old spelling. Callers that build dictionaries to pass in, such as web pages filling CreateSubDomain data, need the right namespace imported.

A test should check the conversions these wrappers rely on, since the wrappers themselves only forward to Invoke. Class2EDictionary on a record should produce one entry per public field. EDictionary2Class back onto a fresh instance should restore each value. Copying into a narrower type should ignore the extra entries. Values of another type should be converted to the field's type, and fields without an entry should keep their value. A W3SVCSSLCertificate round trip would cover this client's use directly. Beyond that, what matters is that the w3svc client compiles against LanmeFen.WVH.